The main menu start does more than it should. It forces the menu camera, the world bubbles GUI and the bow characters into existence, and it breaks when one of them is missing. It also opens the smith only if the camera already looks at the blacksmith, so entering from a level's smith button can leave the smith closed. The start should play the music, show the menu GUIs, refresh the bows if the characters exist, and always open the smith when it was asked for.

Right now the start grabs RalroRoSingleton<MenuCamera>.Instance and calls RalroRoSingleton<MainMenuWorldGUI>.Init(). It then calls RefreshBows on MainMenuAnimationController.Instance without checking it, shows MenuGUI and MenuStatGUI, starts the music and reactivates input. The smith opens only when FirstScreenSmith is set and camera.LookAt equals MenuCamera.LookAtTypeEnum.BlackSmith. The camera, the world bubbles and the characters are objects of the scene and should set themselves up when it loads. Reaching for them from here probably either builds an instance early or fails when the scene is run without them, for example when Main_menu is started on its own to write and reload the save. The camera condition also ties opening the smith to camera state that may not be settled yet.

I'll start the music and call Common.ActivateUI first. RefreshBows will run only when MainMenuAnimationController is Initialized, then the GUIs show, and OpenSmith runs whenever FirstScreenSmith is set. I'd rather drop the camera check than wait on the camera, because the camera should already face the smith when FirstScreenSmith is set. I still need to confirm that it does, and that MainMenuWorldGUI really initialises itself without the explicit Init. A test should run Main_menu twice in one data folder, so the first run writes the save and the second, in a new process, loads the same UserID and version. A second case should check that the smith opens when FirstScreenSmith is set.